In the Monster class, the loops over m_pOwner.m_AttackTargetList use a local called obj for each target. That name is vague and does not follow the prefixed naming used elsewhere in the class. Rename the local in both places, the dead-target cleanup loop and the skill damage loop, so readers can tell it is an attack target. Behaviour must not change.

Both loops walk m_pOwner.m_AttackTargetList backwards, from Count - 1 down to 0, so that RemoveAt does not skip entries. The first loop drops entries whose IsDead() is true or whose m_nHp is at or below zero, after a null check. The second loop takes the base damage from GetSkillDamage, removes null entries and continues, and calls BattleUtil.OnDamage when nDamadeBaes is positive. Each loop binds the current Charactor2D to a local named obj, which tells the reader nothing. The owner field already uses the m_p prefix, so pTarget fits the class's style and says what the value is.

This is a pure rename of a local in each loop. Conditions, loop bounds, RemoveAt calls and the OnDamage arguments stay exactly as they are. The two null checks also keep their different forms: the first compares with != null and the second uses !pTarget, which for a Unity object probably relies on its overloaded bool conversion. I leave that difference alone so nothing changes in behaviour. The local is scoped to each loop body, so no other code needs to change. Existing behaviour tests should still pass without edits.